Permission checks across the codebase compare users against bare string codes such as "21", "21a", "58" or "12.2c". Nobody can tell which permission a code means, and a typo fails silently. The checks should refer to permissions by meaningful names, and behaviour must stay exactly the same.

The delegation acceptance access handler rejects a user early, before any database read, unless they hold role "21" or "21a" in the current company. It checks this through two calls to `user.InRole` with literal strings. Nothing at the call site says that these mean delegation acceptance and its forced variant. Many other handlers, repositories and the base controller follow the same pattern, so I am replacing the literals with named members of a shared `AuthRoles` class in `Application.Core.Authorization`. This file needs that using directive.

The values must stay byte-for-byte identical. The matches are exact and case-sensitive, so "21" and "21a" are separate permissions and must map to two distinct constants, `CanSettlementsDelegationAcceptance` and `CanSettlementsDelegationAcceptanceForce`. The AND-of-negations logic and the early return stay as they are. A test should pin the constant values to their old strings and confirm that a user holding only "21a" still passes the check.